The cone meter calculation (F080, ISO 5167-5) has no regression test for a liquid mass-flow solve with a user-entered discharge coefficient. A simple case with a hand-checked answer is wanted: D = 100 mm, a 70 mm cone, Δp = 10 kPa, ρ = 1000 kg/m³, C = 0.8. Without it, a change to input wiring, β handling or units could alter results and go unnoticed.

The test class already checks other calculations. It picks one by code, uses Select to choose options, sets inputs with GetInput, and compares GetOutput values to a fixed precision. The cone meter is harder than an orifice plate because β comes from the area ratio, β² = 1 − (d/D)². A mistake there, or a wrong input name, would not crash. It would only give a wrong number. So I want to solve for Flow with LiquidOptn and UserEntOptn set for the discharge coefficient. That keeps any internal correlation out of the check, and the expected value can be worked out by hand: β² = 0.51, β⁴ = 0.2601, and qm = 0.8/√0.7399 · (π/4)·0.01·0.51 · √(2·10 000·1000) ≈ 16.66014 kg/s.

I read the result from C272qm.OutputUnit and cast it to double. I am not fully sure about the naming or how that value is returned, so I should check that it really is in kg/s. The test enters ΔP as 10 and expects it to mean 10 kPa, so the input's default unit also needs a check. I compare to 4 decimals, which is well within the rounding of the hand calculation.